A data property reads its original value and current value from package bytes with a formatter that builds whatever type the bytes name. It should accept only the plain values a data row carries and refuse any other type with an error.

Today DataProperty reads two byte blocks, the original value and the value. For each non-zero length it creates a plain BinaryFormatter and deserializes from a MemoryStream, so any type named in the stream gets resolved and built. I want both reads to go through a binder that allows only a fixed list: the primitives, decimal, char, DateTime, TimeSpan, Guid, and the holder that DBNull travels as. I'll share one static list, TypeListBinder.Values, and use it in the other row reader too. That keeps the list in one place and leaves the wire format alone, so I'm not swapping the formatter out.

Strings and byte arrays need no entry. Zero lengths still skip the read, and package AdditionalData gets its own binder with a different list. A test should round-trip an int, a DateTime, DBNull and a string, and check that a disallowed type, such as a list, raises a SerializationException.